The author record class misbehaves whenever its data is not plain ASCII text. If an author's name, title, company, ID or picture file contains an apostrophe, ampersand or angle bracket, the XML it produces cannot be parsed and its HTML view renders wrongly. Lookups by author name or ID miss rows that hold non-Latin characters. Listing author headers with an empty filter raises a SQL error. Updating an author's status through the stored procedure stores the object's current values, not the ones the caller passed. All of these should work correctly, in line with the sibling record classes.

The class builds its output and queries by joining strings. ToXML puts AuName, AuTitle, AuCompany, AuID and AuPictureFile straight into single-quoted attributes. A name like O'Brien ends the attribute early, and a company with "&" in it produces text that no XML parser accepts. ToHTML has the same problem: it drops the raw values into the markup, so any "<" or "&" becomes part of the page. I will escape the values at the point where they are inserted. For XML I use System.Security.SecurityElement.Escape, which handles the apostrophe, and that matters because these attributes are delimited by single quotes. For HTML I use System.Net.WebUtility.HtmlEncode. The other record classes are moving to the same two calls, so the output stays consistent across the library. Rewriting ToXML around an XmlWriter would be cleaner, but the change would be much larger and would not match the sibling classes.

On nulls: ToXML already guards each field with a null check, so Escape never receives null. In ToHTML, HtmlEncode(null) returns null. Concatenating null gives an empty string, which is what the page shows today for a missing field, so that behaviour does not change.

For the lookups, FindByName already uses N'' for AuName but compares AuID against a plain '' literal. Both FindByAuName overloads use plain literals for AuName. A literal without the N prefix is treated as non-Unicode, so characters outside the database code page probably turn into "?" and the comparison matches nothing. Adding the N prefix is the smallest fix and matches how the sibling classes are changing. Parameterised queries would be better, but the file builds queries by string throughout, and converting it is a separate piece of work. Escaping of the value still relies on SqlText and Helper.MakeGoodSqlValue. I have not checked what MakeGoodSqlValue does with quotes, so that still needs a look.

The header query method starts its query with "from ExpertPAuthor WHERE XCurrent = 1". When sFilter is empty it then appends a second " WHERE ExpertPAuthor.XCurrent = 1", and two WHERE clauses are invalid SQL. Changing that branch to append " AND ExpertPAuthor.XCurrent = 1" makes it match the non-empty branch. The condition is repeated, but it is valid and cannot change the results. Whether callers' filters actually start with AND is a separate question that I am leaving alone.

In the stored-procedure call, the @IDX, @XCurrent and @XStatus parameters are filled from the instance fields IDX, XCurrent and XStatus. Going by the names iIDX, iCurrent and iStatus, those are the values the caller supplies, most likely the method's arguments. As written, the procedure just writes back the record's existing state, and any other record index the caller passes is ignored. I will bind the parameters to the passed values. The Reason, SongSong and Usage classes carry the identical bug and are getting the identical fix, and the remaining generated-style classes probably need the same review.

Tests should cover the following. An author named "O'Brien & <Co>" produces ToXML output that parses and round-trips to the original text, and ToHTML shows the literal characters. FindByName and FindByAuName find a row whose name or ID is Cyrillic or CJK. The header query runs without error when given a null or empty filter. A status update with explicit index, current and status arguments changes the stored row to those values even when the object's fields differ.